Several local variable names in the sequence and stash forms are misleading or cryptic. Sequence data is held in a list called `giftItems`, stash items are called `sequenceData`, and other names are opaque abbreviations such as `gef`, `mtegf`, `sdi`, `sld` and `dr`. This makes the code harder to read and invites mistakes. The names should describe what the variables hold, and behaviour must stay exactly the same.

The sequence refresh method loads `DatabaseManager.Instance.AllSequenceItems(false)` into a list named `giftItems`. That name is probably left over from copying another form, and it reads as if the list held something other than sequences. `OpenSequenceEntry` names its `SequenceEntryForm` `gef`. The stash code has the same problem: a stash row is cast into a variable called `sequenceData`, and the entry form is called `mtegf`. I'll rename these to `sequences`, `entryForm` and `stashItem`, and rename the loop and local variables to `listing`, `cue` and `answer` in place of the abbreviations. In `GetStashReportData` I can fold the temporary `si` into the `items.Add` call.

This is a pure rename, so I'm not touching any logic. That includes the existing behaviour noted in the comments: `updatingSequenceData` is never cleared in that method, and a restored index points at a position, not at the same sequence. Each rename has to cover every use inside its own scope. Where a name like `stashItem` is introduced, I need to check it doesn't shadow an existing variable, because the cue update loops already use a `stashItem`. No new tests are needed. A build plus a quick check of open, duplicate, delete and print is enough.